Replaying saved pitch pads plays the right pads in the right order, but the spacing is wrong. Each wait seems to belong to the wrong step, shifted by one. The replay should keep the rhythm it was recorded with: a stored gap of n frames should fire the next pad n + 1 frames after the previous one, as it does on the pad screen.

Playaudio walks adclip to find the entry at playValue and plays that pad. For pads 1 to 24 it then calls lessdelay to load the wait before the next event. Only after that does it increment playValue and break. The comment says lessdelay reads the gap stored for the event just played, so each wait comes from the wrong slot. Every interval ends up shifted by one event, and the replay rhythm drifts from the recording. The fix is to advance playValue first, as soon as the index matches, so lessdelay sees the next event's slot. That is one move in one place. The alternative, passing playValue + 1 through all 24 branches or changing how lessdelay indexes, touches far more code. A pad number outside 1 to 24 still gets no lessdelay and ends the chain, and playValue is still advanced once per call.

On the last event, playValue now equals adclip.Count when lessdelay runs. I still need to check how lessdelay handles that index. The doc comment and the pad 1 comment should be updated to match the new order. A test should record pads with uneven waits, replay them, and check two things: the sounds come out in order, and each gap between plays equals the recorded gap plus one frame.